The render stage timings split 2D overlay work between a separate HUD stage and a UI stage, so the perf panel reports one kind of work as two rows. Some depth and blend state names are also vague about what they do. One clear UI stage and self-describing state names are wanted.

Right now the title HUD pass opens its timing with RenderStage.Hud, and the debug overlays do the same. The shell menus and the developer console use RenderStage.Ui instead. Both are 2D batches drawn over the resolved frame, so the split only scatters the cost across two entries. I'm folding both into one UserInterface stage rather than keeping Hud and moving everything else onto it. The name should say what the stage covers. The Begin/EndStageTiming pairing stays as it is, with only the stage label changing.

The same pass renames DepthState.Enabled to TestAndWrite, which is what the walk-mode code restores after the held map draw and before the 2D pass. DepthState.Always probably becomes Disabled and BlendMode.Alpha becomes AlphaBlend. The enum definitions, every device backend and any other callers need updating too. A test should check that StageTimings reports a single UI entry, and that depth goes back to test-and-write after the held draw.